In the ModuleControls and RoleControls main controls, the "add" link field is called plAdd. The "pl" prefix is also used for the plControlView placeholder, so the link reads like a PlaceHolder even though it is a HyperLink. Rename it so the name matches the control type, without changing behavior.

Both main controls declare a protected HyperLink named plAdd next to the PlaceHolder plControlView. After loading the child control, each one sets plAdd.NavigateUrl to a NavigateURL built from TabId, the panel key and "Key=Edit". Everywhere else here the "pl" prefix means a PlaceHolder, so the link's name misleads readers. I'll rename the field to hplAdd, the usual HyperLink prefix, in both classes so the two stay consistent. I considered keeping the old name and only adding a comment, but the name itself is what misleads.

The rename only works if the markup matches. These are protected fields bound by control ID, so each .ascx probably declares a HyperLink with ID="plAdd". That ID must change to hplAdd. Otherwise the field stays null and setting NavigateUrl throws at runtime. I still need to search the markup, and any other code-behind or designer file, for references to plAdd. A test should load each control and check that the add link exists and points to the Edit URL for the current panel.